Two things go wrong with printing after logging in. First, right after connecting, the statistics reports have no archive to read. Nothing tells them which exam archive the login chose until some other screen sets it. Second, when the report viewer is already open, printing a second document, such as an attestation after a diploma, leaves the viewer showing the first report. Both should just work: reports should read the archive of the exam the user logged into, and each print should appear in the open viewer. Tests should also cover orienting published admitted candidates when a centre has no places left.

The login form builds the connection string from the drive or server path, the exam and the year. In the "C:" case it uses a local path, and otherwise it uses a path prefixed with "\\". It does not set server_report, which F_imprimer reads to point the report at its archive. In a freshly started program that value is Nothing, so a statistics report opened right after login has no archive. The fix is to set server_report in each branch, next to cnn, from the same pieces: the path, "\zalsatec silver\archives\", the exam and year, and ".ana". This is simpler than having every report screen rebuild the path from the connection string.

The viewer problem comes from F_imprimer_Load. It reads monEtat, selection_repport, server_report and titre_etat only when the form loads. If the form is already open, a second print changes monEtat, but the viewer keeps its old ReportSource. I could close and recreate the form, or add a public refresh method that every caller has to remember to call. Instead I let the same handler also respond to VisibleChanged, so a caller that hides the open viewer and shows it again gets the new report. Hiding also fires the handler. That should do no harm, because it only reapplies the same state, and it exits early when monEtat is Nothing. I still need to check that imprimer_etat and the other print paths really hide an open viewer before showing it. The doc comment should say that callers are expected to do this.

For tests, A9 clears server_report as at program start, deliberates, opens the statistics menu and checks that the report's ServerName ends with the archive path for CFEE and the current year. D4 prints DIPLOME and then ATTESTATION at CENTRE level. It checks that exactly one F_imprimer is open, that its CrystalReportViewer1 shows the current monEtat, that monEtat is an Etat_attestation_autre, and that the selection formula is "{resultat.centre} =101".

A12 covers orientation of published results. It adds one CEM with a single place and a rule that admits every candidate with a total of 100 under IA. It then publishes the results, opens the orientations from the main window, loads them, picks the centre and orients. The test expects the message "Le nombre maximun de places est atteint." and then checks that the non-oriented list holds only N_ordre 2. This pins down that the capacity limit is enforced without any separate initialization step.